Screens compare the current UI language against the language type using several different member spellings: A, AR, Ar, ARB and Arainc. Because of this, the Arabic-versus-English choice for item, account, store, area and similar names is inconsistent and hard to trust. The wanted outcome is for every check to use one clearly named Arabic value, so Arabic users reliably see the Arabic name columns.

In this file, the bonus-quantity alert builds AlertDetails from the row index, Itm_Num and the item name. It picks Itm_Name_A when _Lng equals RENVAREXLaneguage.A and falls back to Itm_Name_E otherwise. Across the project, the same kind of test is spelled A, AR, Ar, ARB or, in one place, Arainc. That Arainc spelling is unclear and looks like a typo. Whether all of these are aliases of one value or separate members still needs a look. If any of them is not the value _Lng actually holds for Arabic, that screen quietly shows English names.

I'm settling on a single member, Arabic, and pointing every comparison at it, including this one in the alert text. The other option is to keep all the aliases in the enum. That would leave the confusion in place. If the old members are dropped, every remaining use across the unseen files has to be updated too, or the build breaks. A test should check that with _Lng set to Arabic, the alert line carries Itm_Name_A. With English set, it should carry Itm_Name_E, and the quantity fraction text should stay the same.